A property can only carry one LogicalSortKeyAttribute today. Applying it twice, for example once on a base declaration and once more where a sort key needs restating, is a compile error. Users want to be allowed to apply it more than once, with a clear rule for which one the property editor honours.

LogicalSortKeyAttribute is declared with AttributeUsage on properties and AllowMultiple = false. So the compiler rejects a second instance on the same property. The summary says categories sort by Categorie and properties within a category by Key in ordinal text order, but says nothing about duplicates. I'll flip AllowMultiple to true and add a sentence to the doc comment saying the editor takes the first attribute it finds. That documents the precedence rule right where users look.

The property editor's lookup code still needs a look. If it uses something like GetCustomAttribute (singular), that call probably throws AmbiguousMatchException once two instances exist. It should switch to the plural call and take the first result, or use FirstOrDefault, so the behaviour matches the doc. The order of attributes returned by reflection isn't strictly guaranteed, so "first it finds" is the honest wording. A test should decorate a property twice and check that the editor sorts without throwing and uses one of the keys. Another test should confirm that a property with a single attribute keeps its current ordering.